In the reset of the buy-gift card animation, the locals holding the two cards' parent transforms are named `parent` and `parent1`, which does not say which card each belongs to. Give them clear names so the sibling-order restore is easy to read and hard to swap by mistake.

The reset path clears `_sequence` and then puts the cards back into their resting layout. It reads `_buyGiftLeftMove.parent` into `parent` and `_buyGiftRightMove.parent` into `parent1`. It sets sibling index 1 on the first and 0 on the second, so the left card draws above the right, as the comment says. Then it restores the anchored positions and calls `ResetPose`. Nothing is broken, but `parent1` is a generic name. A reader has to look back at the assignments to check that the left card really gets index 1.

I'll rename the two locals to `leftParent` and `rightParent`. They are used only inside this block, so nothing else in the file or project needs to change. I'm keeping them as locals rather than inlining `_buyGiftLeftMove.parent.SetSiblingIndex(1)`, because the named local reads more plainly next to the position resets. Behaviour is unchanged. Any test of this reset would still check that the left card's parent ends at sibling index 1 and the right card's parent at 0.